Several of the budget ("orçamento") data classes misbehave and nothing tests them. Updating a history entry sends malformed SQL. Looking up a history entry or a process reports a match even when no row exists. Log lookups, edits and deletes filter on an unquoted date. Callers cannot trust these results, and edits or deletes may fail or touch the wrong rows.

I want these operations fixed, with tests that cover the main budget-side data classes: header and new-client flow, log and history, process, RTF letters, and undoing a code swap through a recorded action.

Right now BusOrchist.Alterar builds "update orchist set where Orchist_historico=" followed by the raw text. The SET clause is empty and the value is unquoted, so the statement cannot run. Its lookup sets obteveRetorno to true in the matching branch and again in the else branch, and a comment even describes that as the behaviour. BusProcesso has three lookups with the same else-branch assignment. BusOrclog's Alterar, Excluir, Pesquisar and its dataset query all append Orclog_data straight after "Orclog_data=". A DateTime rendered that way, with slashes, spaces and colons, is not a literal the database can compare against.

The cause is simple in each case. An unquoted value ends up in the WHERE clause, or a flag is never set to false. Because the "always true" behaviour was written up in comments, it could pass for intent. But ObteveRetorno is the only signal callers get, and a flag that is always true tells them nothing. I'll set it to false when the reader has no rows. I'll keep the comment about properties retaining their old values (including IdProcesso), because that part stays true.

For the fix I'm staying with the style these classes already use: concatenated SQL with Escapar on text values. Moving just these methods to parameters would leave them inconsistent with their siblings. So the date gets wrapped in single quotes in all four BusOrclog queries. orchist has only one column, and it is also the key, so the least surprising Alterar is "set Orchist_historico = itself where Orchist_historico = it", with both sides escaped. It is effectively a no-op, but it is valid SQL. I'm not removing Alterar, since the class probably has to provide it through IBLLWBC.

Edge cases to watch: the quoted date still depends on how DateTime renders under the current culture, and on the database reading that text back as the same date. That still needs a look if other locales matter. The log test inserts two rows whose dates differ by a day, so a search on the first date should find only "ana". History text containing apostrophes now passes through Escapar. In BusProcesso a miss changes only the flag and leaves the other properties untouched.

Other code may have relied on the lookups always reporting success, for example a caller that checks ObteveRetorno before deciding whether to insert. Those call sites still need a look. BusOrcCab, BusCartasRTF, BusCriarOrcamento and BusAcoes are not touched by these fixes, but the new tests exercise them. If any of them fail, they will need their own fixes.

The tests should pin down the following. The header lookup is empty before a row exists and finds "Loja 1" after one does. A changed loja persists. AlterarCliente with no client code assigns code 1, the pescab counter reports 1, exactly one pescli row exists, and the earlier total of 99 survives. For the log: the search finds "ana", an edit shows up in the grid alongside "trocou cor", and a delete leaves exactly one row. For history: search, alter, delete, then a second search reports not found. For processes: RetornarProcesso gives 0 when empty, 222 after insert and 333 after AtualizarDados, and a search for destination 999 misses. For letters: the RTF text and the image bytes round-trip, and deleting by letter name empties the table. Finally, after swapping P100 to P900, deleting the recorded action restores P100 in both ORCDET and ORCGRID and removes the action row.